Wood configurations on roof frames show the floor-framing preview images, because every non-wall wood host gets the "Floor" prefix. Roof frames should show roof-specific previews so users see pictures that match what they are framing. Floor frames should keep their current images.

GetPreviewImage builds a resource key from a configuration prefix plus a name chosen by tag and stud type. For Config.ConfigurationType.Wood, it leaves the prefix empty when Ft is FrameHostType.WallFrame. Every other host type gets "Floor", so a roof frame resolves to a floor preview. The fix is to make that branch pick "Roof" when Ft is RoofFrame and keep "Floor" for everything else. I use a simple conditional rather than a nested switch over FrameHostType because only roof needs special handling now. Any other non-wall host types keep falling back to "Floor", as they do today. I also update the summary comment to describe the three outcomes.

The catch is that the "Roof…" resource keys must actually exist for every tag and stud-type combination that can reach this path. I still need to check the resources and how a missing key is handled. A test should check that a Wood configuration gives a "Roof"-prefixed key for RoofFrame, a "Floor" key for floor frames, and no prefix for WallFrame.